Configuring IPSec from the IPSec dialog leaves the printer in a state that the Printer Select tab does not use. With a printer certificate, the dialog stores 2 as the IPSec mode. The tab treats that mode as a plain on/off flag and records the key kind separately. As a result, the tab and the printer can disagree, and a later Update of the tab may not keep the certificate choice. The dialog should store IPSec the same way the tab does: on or off, plus which key is used. After an Update, the settings should stay as configured.

Today `SetIPSecMode` sends a single item, `iIPSecMode`, holding the raw value it is given. The dialog passes 1 for a preshared key and 2 for the printer certificate. The Printer Select tab probably writes `iIPSecMode` only as 1 or 0 and keeps the key kind in `iIPSecType`. So after the dialog configures a certificate, the printer holds mode 2 and no matching type. I could teach the tab to read and write the 0/1/2 encoding instead. But the tab's two radio groups already map onto the mode/type pair, so the dialog should adopt that encoding rather than introduce a third one.

I'll have `SetIPSecMode` keep its 0/1/2 argument and send two items in one buffer. `iIPSecMode` gets `Math.Sign(iMode)`, so 0 stays 0 and both 1 and 2 become 1. `iIPSecType` gets `iMode` itself, which means turning IPSec off also writes a type of 0. Until now the single `AddItem` call was given a literal 0 as its position. With two items, I'll pass a shared `iPos` variable so the second item lands after the first. I still need to confirm that `AddItem` advances that position by reference. I also need to check that the tab's radio groups are refreshed from both values when the dialog closes.

The test should select tab index 7 first, so that tab's controls are live. For the preshared key it should assert mode "1" and type "1". For the certificate it should assert mode "1" and type "2", and after the dialog closes it should check that `RadioButtonListTab7_3(1)` and `RadioButtonListTab7_4(1)` are checked. It should then press `_Cmd7_0` and confirm that mode and type are unchanged. Finally it should select the off button and update again, expecting both values to be "0".